Concurrency rules for Optimize Indexes live on the status bar. Registering them crashes with NullReferenceException when the status bar does not exist yet. Running-process checks in the base control also ignore module rules and only block the same process running twice on a set. Rules should apply consistently across modules, independent of the status bar.

Right now ucUIAStatusBar owns a public FConcurrentProcessor. Its predicate treats a recorded status as finished once it is not a SetState, or once UIAState.IsProcessWorking says the set is no longer working. ucUIABaseUI.AddConcurrentRules reads FUIAStatusBar1 directly, so it throws if the status bar has not been built. Meanwhile BaseUserControl.Concurrent keeps its own per-set lists and only reports a hit when the same process is already running. Rules added to the status bar's processor therefore never affect those checks. I'm moving the processor into BaseUserControl, so ucUIABaseUI and the Analyze Impact root register rules on their own base. The status bar then drops the field, its comment and the Concurrent using, and keeps only its texts and progress bar.

One edge case: a process must still hit itself. For that, Concurrent adds a self-rule the first time it sees a process. The base processor's predicate always returns true, unlike the status bar's SetState check. I need to confirm that entries are still cleared through RemoveAction.

Tests should wait until the collect process no longer hits (ConcurrentHit on CheckCollect). They should also wait until no other set is active before starting a new analysis, since rules can now block across processes.